Across the CRC helper classes, each hashing overload and the Base64 decoder assign the result to a local (often reassigning the input buffer `bytes` with the checksum) and only then return it. This clutters the code and makes `bytes` mean two things. The wanted outcome is for these methods to return their computed values directly, with no change in behaviour, so they read more plainly.

In the PosixCrc overloads, each one reads or receives data into `bytes`, all but the ReadAllBytes one close the reader (and in one case the stream), and each then reassigns `bytes = Compute(bytes)` before returning it. DecodeBase64 does something similar: it stores the ASCII-decoded string in `result` and returns that. These temporaries add nothing. Reusing `bytes` for the checksum is misleading too, because the same name holds the input first and the output after. Mpeg2Crc has the same pattern in its overloads, and MaximCrc has the same DecodeBase64 body, so I'm cleaning them all up together to keep the classes consistent.

The fix is simply to return the expression. I'm not renaming the local to something like `checksum`, because once it is returned straight away it has no reason to exist. Evaluation order stays the same. The reader and stream closes still run before Compute, so nothing about when resources are released changes. The comments about Close also closing the caller's stream, and about FormatException and non-ASCII bytes becoming '?', still hold and stay in place. The `NoInlining` attributes are left alone. No caller has to change. A test only needs to confirm that each overload still returns the same checksum for known input, and that DecodeBase64 still throws FormatException on invalid Base64.